On Sierra's second laptop, the email screen stays in its default language. Switching languages updates the security-screen text, but the screen title, both email headers, bodies and signatures, and the two email buttons keep their original wording. Process_Laptop2 requests strings 38 through 59. The replies for 38–46 arrive and are then thrown away. Every label on the laptop2 email screen should take its text, and the matching font, from the selected language's table, the same way the security screen does. Until it does, players in other languages see a half-translated screen.

The comment on Process_Laptop2 says it handles strings 38–59. The handler that receives the replies, Send_Localize_Text, is a long run of `if (stringID == N)` blocks. Each block calls ChangeFont_At_Runtime on a UI field and then sends "UpdateText" with myIncomingString. That run jumps from the UI_BRACE_IMPACT block straight to stringID 47, so nothing catches IDs 38 through 46. The comment even says those replies are dropped. That is the whole bug: the requests go out, but the answers have nowhere to go.

The email-screen fields already exist on the component: UI_LAPTOP2_UI_TITLE_ACCESS, the HEADER/BODY/SIGNATURE fields for emails 1 and 2, and UI_LAPTOP2_UI_BUTTON_TEXT_EMAIL1 and EMAIL2. So the fix is to add nine blocks for 38–46, just before the existing 47 block, in the same style. The mapping follows the order: 38 is the title, then header, body and signature for email 1 (39–41), the same for email 2 (42–44), and the two buttons (45, 46). I could fold the handler into a lookup table or a switch. That would touch every existing case, though, and make this fix harder to review. Staying consistent with the surrounding blocks is the smaller, safer step. The comment on Process_Laptop2 also needs rewording: it should say it covers the email strings 38–46 and the security strings 47–59, not that some replies are dropped.

Each new block must call ChangeFont_At_Runtime before UpdateText, as the others do. Otherwise a language with its own font would show the email screen in the wrong glyphs. I should check that the ID order really matches the names the language table uses for each object. I'm inferring the mapping from field names and ordering, and a swapped header and body would be easy to miss. Each block dereferences its field without a null check, like the existing ones. I'll leave that as it is, but in the test the fields I don't care about need filling with something harmless.

The test should build a xml_Sierra with a languageSelection pointing at a small German table. The table needs entries for the first and last new IDs, UI_LAPTOP2_UI_TITLE_ACCESS and UI_LAPTOP2_UI_BUTTON_TEXT_EMAIL2. The test wires those two fields to real text objects, waits past the languageSelection's hand-off delay, and sends Process_Laptop2 as the laptop does. It then asserts that both TextMeshProUGUI texts now hold the German strings. Checking both ends of the 38–46 range catches the case where either end of the range goes unwired.